The client's version string "0.9.1" is hardcoded in several places: the BepInEx plugin attribute, the startup log, the in-menu version label, and the debug log written when server info arrives. The latest supported Lethal Company version, 81, is also a bare literal in the login flow. Every release means hunting these down by hand, and the displayed version can drift from the real one. The version should come from one source. The same pass should tidy the network manager's unclear names and throwaway locals so handlers are easier to read. Behaviour must stay the same.

Right now the network manager logs the client version as the literal "0.9.1" in its ServerInfoPacket handler. The login routine compares GameNetworkManager.Instance.gameVersionNum against a bare 81 and passes 81 again into the warning message. The same "0.9.1" literal appears in the plugin attribute, the startup log line in DiomedesPlugin, and UI_VersionNumber.Awake. None of these are tied together, so a release that bumps one and misses another shows the user a wrong version. That matters when someone compares client and server versions in logs to debug a mismatch.

For the client version I'll use PluginInfo.PluginVersion everywhere. It is a compile-time constant, so it works inside the BepInPlugin attribute, which a static readonly field would not. The UI label becomes an interpolated "v{PluginInfo.PluginVersion}", so its output format stays the same. I still need to confirm that PluginInfo is generated or defined with the expected value before the literals go. Otherwise the version would silently change. For the LC version, both the comparison and the log argument should read DiomedesHelpers.LATEST_LC_VERSION, so the threshold and the message can't disagree. The comparison stays strictly greater-than, so version 81 itself still produces no warning.

While I'm in the network manager, the handler names are confusing. Methods called JoinGameLobbyPacket, ServerInfoPacket and MatchJoinFailPacket share their names with the packet types. That is why the Router lambdas have to fully qualify Diomedes.Shared.JoinGameLobbyPacket and similar. I'll prefix them with "On" to match the other handlers, and update the three call sites in the Router getter. Renaming them is safer than relying on qualification, because the next person to add a handler will hit the same shadowing.

The lazy backing field for Router is oddly named id. It becomes _router, the same name ClientGameMode already uses for its own router field. The login packet variable is called usernamePasswordPacket even though it now holds either a LoginDiscordPacket or a LoginGuestPacket, so loginPacket describes it better. Several one-use locals (token, matchInfo, message) get inlined. Where the value is used only once, this changes nothing. The SessionToken null-forgiving operator stays, because the IsNullOrEmpty guard still precedes it.

The same cleanup spreads to neighbouring files. In ClientGameMode, OnStartStartDay is misnamed and becomes OnStartDay, and its router registration must follow. I also inline the countdown local and rename the MemoryStream to stream. Pattern variables like kocGame and quotaGame become knockoutGame and raceGame. A redundant cast on the lobby id and one on the DawnMoonInfo go away, and there I should verify that the types already line up. Each handler carries the AthenaPacketHandler attribute. If anything discovers handlers by method name rather than through the explicit Router, I'll need to check that, though the Router calls appear to be the real dispatch path.

There's little logic to test, but a few things are worth pinning down. The plugin must still load with the same GUID. The version label and both log lines must show the same string as PluginInfo.PluginVersion. The LC-version warning must fire only when gameVersionNum exceeds the constant. Each renamed handler must still fire on its packet ID: server info should still complete the info task, lobby join and match-join failure should still be handled, and the start-day and countdown packets should still reach ClientGameMode.